The person title entity still uses the old lookup and manager list attribute options (visible, filterOrder, useValueAsId, onlyShowInThere). These no longer match how the list attributes are now described. Update it so the hidden id is still the selected value, Name is still the visible column, and the manager list sorts by Name.

Right now PersonTitleId is marked hidden, with filter order -1, and its value is used as the id. Name has filter order 0 and carries onlyShowInThere on its ManagerListProperty. The list attributes are being reworked across the entities, with Application getting the same treatment. They now express column order and value or display member directly, and the manager list gets a sorted flag. So this entity has to follow suit, or it probably stops compiling against the new signatures. Keeping the old names as shims would leave two vocabularies in play, so I'd rather move the usages over.

For PersonTitleId, _columnOrder -1 together with _isValueMember replaces the explicit visible flag. I'm relying on the attribute probably treating a value member or negative order as hidden, and that needs checking. For Name, I use _columnOrder 0 and mark the manager list as sorted. Application also flags its Name as _isDisplayMember, so I need to confirm what the lookup shows here without that flag. A test should pin down that the person title lookup hides the id, returns it as the selected value, and shows Name.